The main menu script is hard to read and review. Simple loops go through two or three pointless array copies. Nearly every `SetActive` call spells out `value:`. The screen-sleep setting is a bare `-1`. `show_ads` and `show_ads_dev` compute a local that is never used. The interstitial calls pass an explicit `null` callback, and one of them needs a cast to do it. I want this tidied into plain, idiomatic Unity C# without changing how the menu behaves: the same panels, mute buttons, saved preferences, sleep setting and ad calls as today.

Today the menu script's `Start` hides every entry in `sound_buttons` and `music_buttons`. It then reads the "Music" and "Sound" strings from PlayerPrefs and turns on index 1 for muted ("yes") or index 0 otherwise. It picks which panel to show, sets `Screen.sleepTimeout` to -1 and refreshes every `show_values` in the scene. The mute click handlers repeat the same hide-all-then-show-one steps. None of this is wrong, but it is buried under noise. The loops assign the field to `array`, copy that to `array2`, sometimes to `array3` and `array4`, and then iterate the last copy. Later the same `array` variable is reassigned to the other field just so it can be indexed. That reuse makes it easy to misread which button set is being touched.

I want a pure readability pass with no behavioural change. Each loop should iterate the field directly with a meaningful loop variable. The single-button activations should index `music_buttons[0]` or `sound_buttons[1]` directly. The `value:` named argument goes everywhere, since `SetActive` has one parameter and the name adds nothing. The existing comment already says -1 is `SleepTimeout.NeverSleep`, so I'll use the constant and shorten the comment. The `show_values` refresh can iterate the `FindObjectsOfType` result inline. Because the class derives from MonoBehaviour, the unqualified `FindObjectsOfType` and `FindObjectOfType` (in `share_game`) resolve to the same `UnityEngine.Object` statics.

The two ad helpers, `show_ads` and `show_ads_dev`, read `ads_obj` into a local, turn it into an unused 0 or 1, and then do nothing. Removing those lines leaves empty methods. I'll keep the methods rather than delete them, because UI buttons or `SendMessage` calls may still target them by name. Deleting them could make a missing receiver fail at runtime. The same reasoning keeps every public method name and signature unchanged.

The interstitial dispatch is the one spot needing care. Dropping the trailing `null` from `ShowInterstitial(advertiser, null)` only works if the callback parameter defaults to null. The bare `ShowInterstitial((UnityAction)null)` used a cast, which suggests more than one overload. I still need to check the `Advertisements` overloads and confirm that the parameterless call binds to the same method with a null callback, not some other overload. If it doesn't, I keep the explicit argument for that call.

The companion store script, `nec_selection`, has the same kind of clutter. There is a `(bool)` cast on `Camera.main`, dead `else` branches that compute an unused local, and `base.gameObject`. I'll clean those alongside so both scripts read the same way. Throughout, I'm careful not to touch any logic. The order of `set_player_prefs` before the key reads stays. Both button arrays still need at least two entries. The "yes"/"no" strings written to PlayerPrefs and mirrored into `GameManager1` stay, as does `prev_panel` needing to be set before the back handler runs. The `as show_values[]` cast also stays. If it ever yielded null the loop would throw, as it does now; I'm not changing that here.

Verification should pin the observable state. After `Start` with "Music" set to "yes", only `music_buttons[1]` is active, and with the key missing only index 0 is active. The same holds for sound. Toggling each mute handler leaves exactly one button active and writes the expected string. `Screen.sleepTimeout` equals `SleepTimeout.NeverSleep`. Every `show_values` gets `show()` called once. Each `ad_is` value reaches `ShowInterstitial` with the matching advertiser, and the fallback call behaves as before.